Comparing a grid Coordinate with null throws instead of giving a result. This happens with ==, !=, and Equals. It breaks null checks and generic equality, for example in OrderedDict lookups. A Coordinate should never equal null, null should equal null, and none of these comparisons should throw.

Right now operator== compares a._x with b._x and a._y with b._y. That dereferences both operands, so any comparison against null throws. Equals(Coordinate) just delegates to ==, which is why it fails the same way. A comment there already notes it is unsafe on null. operator!= has its own field-by-field comparison, so it has the same problem and could also drift out of step with ==.

I'll handle null at the top of operator== with reference checks: if either side is null, the result is true only when both are. Those checks have to cast to object. Writing a == null inside the overload would call the overload again and recurse. Then I'll make != the negation of ==, so there is a single definition of equality, and Equals picks up the fix with no change. The stale comment in Equals can go. A test should pin down that Coordinate.zero == null is false, Coordinate.zero != null is true, and Coordinate.zero.Equals((Coordinate)null) is false.